The private helper that closes the database connection is named GuanBiLiangJie, which misspells the pinyin for "close connection" (lianjie). Every data-access class in the ShuJuKu namespace should use the correct spelling, so the code reads properly and searches for the right term find it.

Each data-access class in Pritatia.FPMS.ShuJuKu has a private method, GuanBiLiangJie, that closes the database connection inside a try block. The query and execute methods call it from their finally blocks, sometimes as this.GuanBiLiangJie() and sometimes without "this". The name has an extra "g": "LiangJie" should be "LianJie", the pinyin for connection. Behaviour is fine; the issue is only the name.

Because the method is private, renaming it only touches its own class. I rename the definition and every call in each class that has it, and nothing else. The method bodies, the finally placement and what each method returns stay as they are. Several classes carry their own copy, so I need to search the whole project for "LiangJie" to be sure no stray reference survives and breaks the build. No test needs to change, because this is a rename only. Compiling cleanly is the real check.